The device test harness can't verify what "Copy Link" on the shop page actually puts on the clipboard. All it checks is the confirmation dialog text. I want a script step that prints the clipboard contents, so tests can confirm the copied link is the current product page's URL and not just that a message appeared.

Today, ShopTabFollowsEmbeddedActionsCopiesTheLinkAndGoesHome opens Frost Warden, taps webButtonEllipsis and Copy Link, then dismisses the dialog with OK. The only assertion about Copy Link is that the "A link to the current page has been copied to the clipboard." message shows up after "tap Copy Link". A wrong URL, or an empty clipboard, would still pass.

I want DeviceRun to accept a "paste" command that writes the clipboard contents into the output with a "[clipboard] " prefix and a trailing newline. That probably means the device's clipboard service needs a test-visible implementation, which I still have to look into. The test should then match a loopback URL on any port ending in /product/1002. The port has to stay a \d+ wildcard because the local server picks it, and the trailing \n makes sure nothing extra is appended after the path. It is worth checking how "paste" behaves when the clipboard is empty, so later scripts get a clear line rather than a crash.